Named views in a CAD document can only point at live entity objects, both for the entities they show and for their per-entity colour overrides. Those references fail across reloads and across the occurrence tree, where the same component appears more than once. Views should refer to entities by fingerprint, and their projection should use the framework's view projection mode. A view also needs to be able to frame its camera on a bounding box so that the whole box is visible. It also needs to back its camera out of a box it currently sits inside, so the geometry is not clipped.

Right now the named view keeps `EntitiesToShow` as a list of `ICadEntity` and `ColorOverrides` as a dictionary keyed by `ICadEntity`. `AddEntityToShow` and `AddColorOverride` take the entity object directly. A live object cannot tell apart two occurrences of one component, and it does not survive a reload, so a view cannot say which instance it means. The product is gaining `FindEntityByFingerprint`, which resolves an `EntityIdFingerprint` through its occurrence breadcrumb. So the natural key for a view is `ICoreFingerprint`, and resolution happens when the view is used. I am changing the list, the dictionary, both add methods and the `INamedView` interface together, and adding the `Fingerprints` using.

The projection property is currently typed `CameraProjection`. I am switching it to `EViewProjectionMode`. Probably that is the type the rest of the view pipeline already speaks. Any caller that set `Projection` needs a look so it uses the new enum values.

The interface also gets two camera operations. `CameraFitToBbox` returns early on an empty box. Otherwise it takes the box centre and uses half the diagonal as a radius, floored at 1e-6 so a degenerate single-point box still gives a positive distance. The distance is radius divided by tan(FieldOfView/2), where the half-angle in radians is FieldOfView·π/360. The camera sits that far back from the centre along the normalised `ViewDirection`. `TargetDistance` becomes that distance and `WindowSize` becomes the diameter. Orthographic views then frame the same extent. I keep the current view direction rather than resetting to some standard direction, because a fit should not change which way the user was looking. Using the bounding sphere instead of the exact box projection overshoots a little, but it is independent of direction and simple.

`AdjustCameraToAvoidClipping` projects the centre onto the view direction from the current position. If that distance along the axis is less than the radius, the camera could be inside the bounding sphere. In that case it moves back by the difference and increases `TargetDistance` by the same amount, so the target point stays fixed. If the centre is already far enough ahead, nothing moves. Edge cases include an empty box, which must be a no-op, and a box behind the camera. A box behind the camera gives a negative distance, so the camera retreats further, which is intended. A zero-length `ViewDirection` would make `Normalize` misbehave, and how it handles that still needs a look.

Tests should cover the following. Fitting a known box gives a position at the expected distance along the view direction, with `TargetDistance` and `WindowSize` set as computed. An empty box leaves the camera untouched. The clipping adjustment moves the camera only when the distance along the axis is below the radius, and then by exactly the shortfall. Fingerprint-keyed overrides should also be checked: adding the same fingerprint twice replaces the colour instead of adding a second entry.